Several repository test classes each declare their own private copy of a small helper that echoes the inputs a stubbed Oracle procedure received, joined with "|". The copies have drifted apart. Some flatten array parameters with commas and some do not. One converts values through a null-safe ToString and the rest do not. I want a single shared way to render received inputs, used by every test class, so the echoed strings follow one rule. Tests that rely on this echo should keep passing unchanged, and future tests should not need to copy the helper again.

In this test class, each stubbed procedure is registered through OracleStandIn.Register with a lambda that takes an OracleCall. The lambda builds its fake rows partly from a private static J(c, names...), which joins c[n] for each named parameter with "|". The tests then assert that the values sent from the request view models (branch, customer, ship-to, dates and so on) came back in the row. The assertions therefore depend on J's exact output format.

The same J exists privately in the other repository test classes, and the copies no longer agree. In PickUpSheetPrinting and here, J joins the raw c[n] values. In MilkRunItemMaster, an Array value is flattened with "," before joining. In BillSubmision, arrays are flattened too, scalars go through c[n]?.ToString(), and a comment above it states the "|" and "," convention. That is the real problem. A test author copying J from one class or another gets different behaviour for array parameters. With the plain version here, an array input would probably render as its type name instead of its elements.

My plan is to add one static class, Calls, in the test project with an Inputs(OracleCall, params string[]) method. It will use the richest rule: "|" between parameters, "," between array elements, and null-safe string conversion. Each test class then brings it in with using static EVDARIA.Group.Infrastructure.Tests.Calls, so that call sites read Inputs(c, "LGNBRN", "CUSTCD") and the private J goes away. I considered keeping the local helpers and only aligning their bodies, but that leaves the duplication that caused the drift. A base test class would also work, but these classes already have their own constructor and Dispose pattern around unitOfWork, and a static import is the lighter way to share one pure function. Renaming J to Inputs at the same time makes the call sites say what they produce.

On edge cases: every parameter this file passes is a scalar string, so moving to the array-aware rule should produce the same strings as before, for example "BOM|C1|S1" or "C1|01-12-2026|05-12-2026". Null needs checking. The old string.Join over objects renders a null element as empty, so the shared version's ?.ToString() must also yield an empty segment and not throw. Parameters with outputs set inside the lambda, such as FLG and FLGSTA, are written through the indexer rather than through Inputs, so they are unaffected. For tests like FirstMisReport, where only one name is passed, Inputs must return the bare value with no separator.

Other things to handle: every other test class that defined J needs the same swap, including the BillSubmision one, whose explanatory comment should probably move onto the shared method. In files where J was the only user of Select or Cast, a System.Linq using may become unnecessary, so that needs a look per file. The remaining tests in each class that I have not walked through yet also need their J calls replaced, or the build breaks.

For tests, the existing assertions in this class already pin the scalar format, and they should pass unmodified. It would be worth adding a focused test of Inputs itself. It should check that several scalars join with "|", that an array parameter becomes comma-separated elements, and that a null value produces an empty segment. That way the convention the classes used to disagree on is pinned in one place.